On the incremental path, the indicator calculators read their cached result series from the previous state by casting each entry to a list. This adds noise, and if a stored value's type ever differs, it fails at runtime. Calculators should read their cached series directly, with types checked at compile time.

In the RVI calculator, the incremental branch copies `previousState.CachedResults["RVI"]` and `["Signal"]` into new lists. Each entry is first cast explicitly to `List<(DateTime Time, double? Value)>`. That cast only makes sense if `CachedResults` hands back something loosely typed. If a writer ever stored a different collection type, the result would be an invalid-cast exception mid-calculation. Now that the cached results are typed as sequences of time/value tuples, I can drop the cast and pass the entry straight to the `List` copy constructor, which accepts any enumerable of that tuple.

I keep the copy rather than reusing the cached list. Appending new bars must not mutate the lists held by the previous state. MACD, RSI, Bulls Power, the band calculator and ADX need the same edit. ADX's tuple uses `Date` instead of `Time`, but element names don't affect conversion. Tests should check two things: an incremental run matches a full recalculation, and the previous state's cached lists keep their length after an incremental append.